The item shop has two problems with event tokens. Entries with Index 3001–3999 go under the event token list but are laid out as part of the raid token grid. Also, reopening the shop on the tab that is already selected leaves that tab stale: its top bar and list are not set up again. Both should behave correctly.

When the list is built, an item whose Index falls in the range of at least 3001 and below 4000 is reparented under EventTokenList.transform. The grid variable, though, is set to RaidTokenList.gameObject. That looks like a copy-paste slip. Whatever later uses grid, probably for repositioning, acts on the raid list rather than the list that actually holds the new row. I'll point grid at EventTokenList.gameObject so it matches the parent. The limited-shop tracking in the same branch stays as it is.

In Show, reservedType picks which handler runs, such as OnUse or OnBuff. The existing comment says each handler returns early when its tab is already itemShopEnum, so reopening on the same tab rebuilds nothing. Setting itemShopEnum to ItemShopEnum.None just before dispatching forces a full rebuild. That seems better than deleting the early-return guard in every handler, because the guard still avoids needless rebuilds on repeated tab clicks while the window is open. A test should cover two things: reopening on the previously selected tab refreshes its contents, and event items appear in and are laid out by the event grid.